The test helper that simulates clicking a control always presses at exactly the same point, so two clicks in a row can register as a double tap instead of two separate taps. Tests that click the same control twice need each click treated independently.

Right now Clicar refreshes the view, translates the exact centre of the control into window coordinates, and sends MouseDown and MouseUp there. Every call lands on the same pixel. When a test clicks the same control, or two overlapping controls, in quick succession, the input system probably sees two presses at one spot inside its double-click window and raises a double tap. That makes behaviour differ from two deliberate taps and makes tests flaky or wrong.

I prefer not to add a delay or reset the click count from outside. Instead I keep a counter, cliques, on Ambiente and offset each click horizontally, alternating -5 and +5 pixels from the centre, so consecutive clicks never share a point. The one edge case is a control narrower than about ten pixels, where the offset could fall outside it. The counter is per instance, so each test environment starts fresh. A test should click one control twice and check that it gets two single taps and no double tap.